The GC handle helpers CopyGcHandle and FreeGcHandle take and return pointers to a type with the opaque name dzg. This hides that the slot is just a 4-byte GC root. Readers can't tell what these signatures mean. The handle helpers should use a descriptively named slot type so their intent is clear.

Right now CopyGcHandle reads the source slot as an int, wraps it in an IntPtr, and converts it to a GCHandle. FreeGcHandle reads its slot the same way before freeing the handle, then zeroes the slot. Both treat the pointed-to value as nothing more than a 4-byte integer at offset 0. The struct name dzg tells a reader none of that, and the name is unclear. I want a named native-style struct, UntypedGcRoot: sequential layout, Size = 4, with the same NativeCppClass-style attributes. The pointer types then document what they hold. The pointer casts and handle logic can stay as they are, because the layout is unchanged.

The rename is more than local to these helpers. Every caller that passes a dzg* into these helpers, or stores one, has to switch to UntypedGcRoot*. I still need to look for any remaining uses of dzg and retire or retarget them. A useful test would copy a handle into a fresh slot, check the copy resolves to the same object, then free it and check the slot reads as zero.